The race-progress flags on the player car and the AI controller have cryptic names that make the finish logic hard to follow. The finish line, checkpoints and series screens should read clearly about what each value means, while race progression and victory detection stay exactly as they are.

Right now the finish trigger resets the static `PlayerCar_Script.won` and `AIController.fin` to 0 in `Start`, and keeps the particle cap at 1 until the win. In `OnTriggerEnter`, a "Player" crossing moves `won` from 0 to 1, or from 3 to 4. Reaching 4 raises `maxParticles` to 50000. A "Bumped" crossing sets `fin` to 1. `won` is not a yes/no flag. It is a staged value: the two checkpoint scripts move it from 1 to 2 and then to 3, and the series screens treat 4 as victory. So I rename it `RaceResult`. I rename `fin` to `TimeLimitReached`, which probably matches how the AI side reads it. That still needs a look in `AIController`.

This is a pure rename. Every value, comparison and branch stays the same, including the two separate `if`s, so a single crossing cannot jump from 0 to 4. Every reader and writer has to change together: both checkpoints, `loadserie`, `loadserie2`, the other series scripts and `AIController`. Comments that still say "won" need rewording. A test should drive the crossings in order (finish, checkpoint one, checkpoint two, finish) and check for 4 and the raised particle cap. It should also check that an out-of-order crossing leaves the value unchanged.